Pressing Enter or Escape on the keyboard does not work the way a controller button does in the menus. A key press never records which player made it. Selecting or cancelling a menu entry from the keyboard should behave like a controller press, so keyboard players can use the menus too.

Check loops over the configured keys and returns true on the first one where im.IsNewKeyPress fires. It is documented to test keys before buttons, and a key press never records a player index. The button loop goes through IsNewButtonPress with Controller and gets a PlayerIndex out. Because the key path bypasses that, nothing sets im.Grab when a key is used. Code further on that needs to know who pressed probably gets nothing for keyboard input. I will route keys through im.IsNewCPPress with Controller and the out pi, then assign im.Grab = pi before returning. That mirrors the button path, and I will reword the summary to match. I still need to check that IsNewCPPress treats the keyboard as a player and accepts a null Controller.

A test should drive the real keyboard state, not simulated controller mappings. With MainMenu on entry 2, Enter should give HelpScreen focus, and Escape should close it. After that, selection goes back to entry 0 so the later steps in the run still hold.